Two problems in the unit and bag helpers. When a bag unit is better than something already in the selection list, it replaces the first entry it outranks by level, not the weakest one. So the list can keep a weaker unit and drop a stronger one. Separately, CanAddJuHun refuses an add that would leave the bag exactly full at 440. Wanted: replace the lowest-level entry, and allow filling the bag to exactly 440.

In the selection routine, every core and equipped match goes in first, then bag units fill the list up to nCount. After that, each further bag unit walks vList and swaps itself in at the first index whose Level it beats, then breaks. Index 0 is skipped once any core or equipped match was added. Because of that early break, with levels [4,3] a level-5 unit evicts the level-4 entry and the level-3 one survives. That is the bug. I'll scan the whole list first, still honouring the index-0 skip, and remember the index with the lowest Level. A unit only replaces that entry if it strictly outranks it. Ties keep the earliest lowest index, because the comparison is strict. If every index is skipped (the list holds only the protected index 0), nothing is replaced. The doc example of [3,5] with a level-4 unit still replaces index 0, so it stays valid, but the summary sentence about "not necessarily the lowest" must be rewritten.

CanAddJuHun decomposes first and then checks count + nCount < 440. That makes 440 unreachable. AddJuHunUnit probably treats 440 as the true capacity, but I should look at it to confirm. I'll change the check to <= 440 and update the doc example: 430 plus 10 now fits.

Tests should cover these cases:
- [4,3] with a level-5 unit ends as [4,5].
- A unit equal to the lowest level replaces nothing.
- The protected index 0 is left alone when a core match exists.
- 430+10 is accepted and 431+10 is refused.